The table script reads card components with the old pattern: it asks for a component by type object and then casts the result to the right class. It also builds iTween option tables with casts of each hash to a plain Hashtable that add nothing. The same noise runs through the server, player, game, home and options scripts. This makes the card logic (dealing, placing, makla searches) hard to read and review. I want these spots written in the plain typed style, with no change at all to how the game plays, so that later fixes to the rules are easier to make.

Today tableController gets every carteController by calling GetComponent(typeof(carteController)) on a card and casting the result. It does this in putThe4CartesOnTable, in the slot handling of the card-placing method, in the makla search loop, in the matching-value check, and in the value sort near the end. It does the same once for the deck, as ((deckController)…).Dmess(). Each call hands back a Component, so the cast is needed only because the non-generic overload is used. The generic GetComponent<T>() gives the same object already typed. Where there is no such component, both forms yield null, so a missing component still fails on the same member access. Nothing changes in that case.

The iTween calls have a second kind of noise. Each Boo.Lang.Hash is cast to System.Collections.Hashtable before every Add and again when it is passed to iTween.MoveTo. Hash probably derives from Hashtable, so that is an upcast the compiler does for free. Calling Add on the hash directly should reach the same Hashtable.Add, and passing the hash straight to MoveTo should bind to the same overload. I should confirm once that Hash adds no Add of its own that would hide the base one. If it does, dropping the cast would change which method runs.

I will keep the change to those two patterns. I will leave Boo.Lang.Runtime.RuntimeServices.UnboxInt32(location), the UnityScript.Lang.Array used for sorting, and the freeLocations.length check as they are. Replacing them means changing real data types and how values are boxed, and that can change behavior. It belongs in its own piece of work, not in a cleanup meant to be neutral. I could also cache the carteController in a local where the same card is looked up more than once, as in the duplicate loop or the makla search. That changes the shape of the loops, so I will hold it back too. This pass rewrites expressions one for one and nothing more.

The other scripts use the same idioms, so they should change together, or the codebase ends up with two styles. These are serverController's scoring and best-card choice, playerController's hand layout, gameController's deal and play code, and homeCardController's call into homeGUI. optionsGUI has the matching case of float casts on int arguments to Rect and on Screen.width before dividing by 1000f. There the int is widened to float either way, and dividing by a float literal stays float division, so the layout numbers are unchanged.

Edge cases are few because the meaning is unchanged. The indexers such as usedCarteLocations[…carteLocationOnTable] and tableGrid1[…] still take the same int. Comparisons like carteValue == targetValue and the offset arithmetic read the same fields. The assignment to gameController.lastPlayedCarteValue still takes the played card's carteValue, so the computer's 100-point rule in getMaklaForThisCarte sees the same input.

A test should pin down that behavior is identical. Start a game and check that four cards with distinct values land on the table at tableGrid1 positions with carteLocationOnTable set to their slot. Play a card with no match and check that it moves to the first free slot with the 0.3 second easeInOutBack tween. Play a card that matches a run and check that the chained cards get the "Makla" tag, their slots are freed, and carteMoukoulaLocation is set. With all slots full, a card should tween back to its own slot.